Several test classes that drive the main window each repeat the same setup and teardown: a temporary folder, the config location, turning off the start page, auto-answering messages, showing the form, and clearing state afterwards. The convert and help tests also carry private copies of menu-clicking and control-walking helpers, and borrow the dialog helper from the main-window tests class. When one copy changes, the others drift. I want these window tests to share one setup, one cleanup and one set of helpers, so a fix lands in one place and the tests behave the same way.

Right now ConvertHelpTests implements IDisposable itself. Its constructor creates a temp folder named with "Sozok29ConvertHelp_" and a GUID, points ConfigManager.ConfigFolder at a config subfolder, turns off IsStartPageShow, and sets MessageManager.AutoAnswer to always return "OK". Then it creates, shows and pumps a FormMain. Dispose clears Modified, closes and disposes the form, resets AutoAnswer and CalculateMain.IsCalculateGroup, and deletes the folder, ignoring IOException. The class also has its own D and Db accessors, a ClickMenu that walks the toolbars through a private recursive All, and it calls MainWindowTests.WhenDialogShown across classes. MainWindowTests and MyNumberTests repeat nearly the same constructor and Dispose. The only real differences are the folder prefix, whether the answer delegate records message IDs, and the cloud server that MyNumberTests starts and points the config at.

The cause is copying, not a missing feature. So I am moving the shared part into one abstract base class that the window test classes inherit. The folder prefix becomes a constructor argument, so each class keeps its own temp-folder name. Dispose becomes virtual so MyNumberTests can still stop its cloud server. I considered a static helper class or an xUnit class fixture. But these tests need a fresh FormMain and config folder for every test, and they call D, Db and ClickMenu as members. A base class whose constructor runs per test keeps the call sites nearly unchanged.

One behaviour change for ConvertHelpTests: the shared AutoAnswer also appends each ID to camelMessages, where this class used to just answer "OK". It still answers "OK", and nothing here reads the list, so the tests should not notice. The private All helper goes away in favour of the shared AllControls, so ClickMenu in the base needs to find the same toolbar dropdown items. That is worth checking against the menu texts these tests use.

The "修正申告のデータを作る" test builds the job case by hand. It merges the MainMenu table into CalculationTests.JobCase(), saves it with LambdaStorage into the temp folder, clears Modified, and opens it. That sequence probably belongs in the shared code as OpenJobCase so other tests can reuse it. I need to confirm it still asserts that OpenFile succeeds. AnswerConvert then calls WhenDialogShown through inheritance, not through the MainWindowTests class name.

MainWindowTests and MyNumberTests switch to the base in the same way. I also have to remove their duplicated helpers so inherited and local members don't clash. The existing tests are what should pin this down. The convert, amendment-data and help tests should still pass unchanged, including the check that X_SHINKOKUKUBUN reads "確定" after opening the job case. They should also leave no temp folder or open form behind.